The main window's tests need to check that a setting survives closing and reopening the window, but the test helper can only open the window after writing settings. Now that the window asks for confirmation before closing, a normal close would block on that prompt. The helper that answers dialogs also closes any form not explicitly kept, and tests cannot tell whether a box actually appeared.

Today `Open` writes the given key/value pairs with `SaveSetting` and then shows the default instance from `My.MyProject.Forms`. Nothing lets a test reopen the window on whatever the form itself saved. The form is gaining a `FormClosing` handler, `ConfirmClosing`, which probably shows a prompt. So closing the window the ordinary way in a test would hang on a modal box. I split the show-and-pump half of `Open` into its own function that first calls `Dispose` on the default instance. Dispose does not raise `FormClosing`, so no prompt appears. Reading the default instance again afterwards gives a fresh form, which loads from the registry. `Open` then becomes "save settings, then reopen". This lets tests such as the direction, toggle and layout ones assert the state both before and after a restart.

`AnswerNextBox` currently closes every open form except the ones passed in `keep`. If a caller forgets to pass the main window, it gets closed as well, and that close now triggers the confirmation prompt. I filter on `Modal` instead: the main window is shown with `Show`, so it is never modal, and the `keep` parameter goes away. The timer stops on the first modal form it finds and increments a shared counter, so a test can assert that a box really appeared. The counter is never reset by the helper, so tests should compare it before and after an action rather than expect an absolute value. If no modal box ever appears, the timer keeps ticking.